The window's code no longer agrees with itself about control and method names. When a stored selection is restored, the replay compares against toggle names that the rest of the window does not use. The result is that the matching source view may never be reopened, or the code does not build at all. The grid-line mode also calls a list-filling routine by a name the loader does not have. Every part of the window should refer to the same toggles and the same loader, so that restoring a view reopens it correctly.

The restore path compares selection.SelectedValue against a chain of toggles and replays OnSourceChecked for the one that matches. Here those toggles are named SourceOneToggle through SourceFiveToggle. OnSourceChecked and the object-type mapping now use other names: SelectionToggle, ExtraToggle, SmsCtrToggle, SmsTextToggle and StatisticsToggle. The period view selects ExtraToggle as its value, and the SMS editors uncheck SmsCtrToggle and SmsTextToggle. If the old names are gone, this file fails to compile. If they still resolve to other controls, a restored selection probably never equals any of them, no handler runs, and the scroller stays hidden.

The fix is to point each comparison and its replay call at the toggle that OnSourceChecked actually branches on. The SourceFiveToggle branch stays the only one that also restores the scroller index, and that branch is StatisticsToggle. I could redesign the replay, for example by calling OnSourceChecked directly with SelectedValue. I am not doing that, because the chain deliberately runs nothing when SelectedValue is null or matches no toggle, and the comment relies on that behaviour. In the grid-line branch, the fill call becomes LoadDeviceQuantities. That loader now clears and fills GridLineList, which matches the GridLinePanel being shown. The order stays the same: the list is filled before the stored index is applied, so the index refers to the fresh items.

Other partial files need matching renames, such as GetTypeForSender and the dialog result properties. The XAML probably has to declare these exact control names, and that still needs a check. A test should restore each stored toggle and confirm that the right view appears. It should also confirm that a null selection leaves the scroller hidden, and that grid-line mode fills GridLineList before the index is applied.